The room builder puts floors and walls on a hard-coded layer 8. The force raycast excludes that same layer by writing the bare number, and the tests assert the literal 8 as well. Nothing enforces that these places agree, so changing one would quietly break force rays passing through room surfaces. There is also a misspelled resource-path constant name. The room layer should be defined in one place and used everywhere.

At present the floor-building code sets floor.gameObject.layer = 8, and the wall loop sets obj.layer = 8 on each wall. A comment already notes that layer 8 is also the layer ApplyForce's raycast ignores, which means the two files are tied together only by comments. The raycast builds its mask from 1 << 8 and then inverts it, and FloorLightTests asserts 8 for both walls and the floor. I'll use ProcGenSceneRoot.ROOM_ENVIRONMENT_LAYER for the floor and the walls, and reference it from the raycast mask and from the tests. I'm assuming it keeps the value 8, so nothing changes at runtime. The point is that one edit now moves every place that depends on the room layer.

I could add a private constant in this class, but the raycast code is in the TDWInput namespace and the tests need the value too. A shared public constant on ProcGenSceneRoot fits better than a local one. While I'm in this file I'll also rename PATH_DEFAULT_FLOOR_MAERIAL to PATH_DEFAULT_FLOOR_MATERIAL. The string stays the same, so Resources.Load still resolves the same asset. The tests should check that every Wall and the floor are on ROOM_ENVIRONMENT_LAYER, which ties them to the constant rather than to a magic number. I should also search the project for any other bare uses of layer 8 and probably switch those too.